The AutoBid control still refers to keyword statuses by their old Chinese enum member names and pulls in API namespaces it no longer uses, so it no longer builds against the current shared model. It needs to compile again with the status handling behaving as before when a task starts. Words already waiting for a position should stay as they are, and every other word should be reset to waiting.

When a task starts, the control loads the task's cached words through AutoBidWordCacheManager.GetTaskWords. It then resets every word whose BidData.Status is not the "getting position" state back to the pending-bid state, and after that calls task.StartAutoBid with the unbanned words. The comparison and reset are written against the Chinese-named members 获取排名 and 待竞价 of AutoBidKeywordStatus. The enum now uses English names, which is probably why this fails. I'll map them one to one: 获取排名 becomes WaitingGetPosition and 待竞价 becomes Waiting. The not-equal condition stays exactly as it is, so words waiting on rank are still left alone.

The file also imports SEM.Autobid.Common.Api, SEM.Autobid.Common.Service.API.ZZApi and SEM.API.Service.Common, which seem to be unused or gone. I'll drop them, just as the sibling UI files drop their stale usings. A test should start a task whose cached words are in mixed statuses. It should then check that words in WaitingGetPosition keep that status, and that all other words end up as Waiting before StartAutoBid runs.